Each test class in the game's test project carries its own copy of the same scaffolding. Each has a "wait 5, tap Play, wait 5" preamble to reach the main menu. Each writes a prefs JSON file by hand after building a HostRun. Several have their own Look helper that cuts the output of the n-th "look". These copies are starting to drift: one class builds its menu path by concatenation, and another hardcodes the preamble inline. I want that shared boilerplate to live in one place next to HostRun, so every test class reaches the menu, seeds prefs and reads a look the same way.

Right now every test class duplicates the same setup. In MenuTests there is a static ToMenu array holding "wait 5", "tap Play", "wait 5". A Cmds helper copies that array into a List and appends the rest. Returning builds a HostRun and then calls File.WriteAllText on run.PrefsFile with the IsUserNotFirstTime key plus whatever prefs are passed in. EconomyTests, LevelTests and SpecialTests each have their own Ranger helper with the same two-step build-then-write. EconomyTests, LevelTests and SpecialTests also each declare the same one-line Look function. EconomyTests additionally spells ToStore out by hand as a second copy of the preamble.

The cause is simple: HostRun gives no way to seed prefs at construction, and it has nothing shared for the menu path or for reading a look. So each class grew its own copy. The risk is that if the startup sequence changes, say the splash wait becomes longer, every copy has to be found and edited by hand.

I'll put three things on HostRun and bring them into each test file with `using static Game.Tests.HostRun`. The first is a constructor that takes the prefs JSON and writes it to the prefs file. The second is a static ToMenu(params string[] more) that returns the preamble followed by the given commands. The third is a static Look(output, n). Making ToMenu a function rather than an array lets call sites read naturally: ToMenu("tap Story", ...). It also lets the derived arrays keep working, because ToStore, ToLevel and ToMission3 become ToMenu(...) calls with their tails. SpecialTests' ToBoss can keep concatenating onto ToMission3, since that stays a string[].

There is one name clash to handle. MenuTests and EconomyTests each have a local ToMenu array, and EconomyTests has a Cmds taking string[][]. I'll delete the local ToMenu arrays so the static import wins. Cmds in EconomyTests can stay, because it still flattens PlayMission1 with the extra commands before they are passed into ToMenu. A call like ToMenu(Cmds(...)) hands a single string[] to the params parameter, so it expands as expected. MenuTests' own Cmds goes away completely and every call becomes ToMenu. Once the prefs are written through the constructor, the System.IO import is no longer needed in MenuTests, LevelTests or SpecialTests. In EconomyTests it stays under the other usings.

There are edge cases to keep in mind. A bare `new HostRun()` may still be needed elsewhere, so the old parameterless constructor should probably stay alongside the new one. That needs a check in the parts of the test files I'm not editing. FirstTimePlayerGetsTheStoreTutorialPopup still passes the preamble literally to run.Run, and that is fine to leave. NewRangerRunsChapter1Mission1AndSwipes in LevelTests now wraps its long command list in ToMenu, which drops its own literal preamble. The Look semantics must be identical to the removed copies: split on "> look", take index n+1, and cut at "\n> ". Otherwise the 0-based indexing in every existing assertion shifts.

The tests themselves pin the behaviour down, since nothing they assert changes. The menu, economy, level and special suites should pass unchanged. That shows that ToMenu produces the same command sequence as before, that the constructor's prefs land where the game reads them, and that Look slices the output exactly as the old local helpers did.